The inventory test suite checks that items can be used, dropped and hidden, but nothing checks the text an item shows once the player picks it. Three items fill their lines in at runtime: the breakfast takes the buddy's name and names itself after the buddy, the picture names the player's chosen animal, and the calculator works out a sum. None of this is covered, so a placeholder that stops being replaced, or a sum that comes out wrong, would reach players unnoticed. These texts need to be pinned down by tests.

The existing tests in InventoryTests drive the game through key presses. Tab opens the bag, S moves down, Space picks. They then assert on GameObjects and finish with AssertNoErrors. None of them reads back what an item's MessageBox says after the player chooses Use or Examine. So the substitutions done by SetBreakfastName, PictureController and CalculatorController go untested. Those substitutions are the [ITEM] line on the breakfast, [AN ANIMAL] on the picture, and the generated sum on the calculator. All three depend on ZPlayerPrefs values or on randomness, which are easy to break quietly.

I want a small helper that does the same menu walk every time. It opens the bag, steps down to the given slot, picks it, steps down to the option (0 for Use, 1 for Examine), confirms, and returns every line from Menu.itemMessageBoxObject's MessageBox. Newlines inside a line become spaces, so assertions don't depend on how the box wraps text. I'd rather reuse Press and ReadAll than reach into the controllers directly, because the point is to check what the player actually sees.

I'll put all three items in one load. Buddy_Name "Sam" and Player_Animal "Elephant" go in through the prefs callback. The breakfast gets usable lines ending in "[ITEM]". I expect "Better save SAM'S BREAKFAST for later.", and I also want the slot object renamed to "Sam's Breakfast", since the item names itself after the buddy. The picture's examine line "You and [AN ANIMAL]." should read "You and an elephant.". That pins both the lowercasing and the article. The calculator's output is random, so an exact string would be fragile. Instead I'll match "Who knew that a + b = c?" with a regex, parse the three numbers, and assert that the first two add up to the third.

A few edge cases need care. Menu.randomDefaultInteractions gets a fallback entry, probably because the menu may pick one when an item has no matching dialogue; I still need to confirm that. The calculator's NPC action has to sit between its lines through a Do<CalculatorController> entry, so it runs before "a + b = c" is shown. Running Game.Run(1f) first lets the start-up scripts settle. The test ends with AssertNoErrors so logged exceptions fail it. The first Assert.Equal also checks that the breakfast's earlier lines come through unchanged, in order. The only other change is adding System.Text.RegularExpressions to the usings.